The Connect module's online view model no longer builds against the current Infrastructure and Connect event code. Its imports treat `InterprocessComEvents`, `ComponentInfo` and `OnlineEvents` as namespaces, but they are classes with nested types. It also uses device-type enum members that have been renamed (`USB`, `Control`), and it stores `GetComponentList` results in a `uint[]`, which is no longer the return type. The view model should compile again and keep its behaviour: disable rows for connections already in use, and rebuild the servo lists from the registered components.

Right now the view model imports `NorroBex.Infrastructure.Events.InterprocessComEvents`, `NorroBex.Infrastructure.Interfaces.ComponentInfo` and `NorroBex.Modules.Connect.Events.OnlineEvents` with plain `using` directives, as if they were namespaces. The code relies on the nested types of those classes, such as `SelectType`, `DeviceTypeNum`, the event classes and the `EvlavanServo...` structs, without any qualification. Since these are classes, the plain directives fail. The same file also calls `IsInUseConnection` with `DeviceTypeNum.USB` and `DeviceTypeNum.Control`. It also assigns `componentService.GetComponentList(uint.MaxValue)` to `uint[] comIds` in three places.

For the imports I'll use `using static` on each of the three classes. The new interface file and the `SubOnlineResultServoView` code-behind already reach `ComponentInfo` that way, and the sibling view model does the same for `OnlineEvents`. The other option is to prefix every nested type with its class name. That would touch many lines across this large file and would not match its neighbours. I'm also adding `using NorroBex.Infrastructure;`, as the sibling view model does. Some type referenced here probably lives directly in that namespace, and I need to confirm which one once the file compiles.

The enum members need the most care. `USB` maps directly to `DEVICE_USB`. For the MP path and the Ethernet-direct path, both of which passed `Control`, I'm using `DEVICE_MP`. The sibling view model has moved to `DEVICE_MP` and `DEVICE_MPCONTROLLER` for MP connection settings, so MP-side device types are now expressed with `DEVICE_MP`. A wrong choice here would not cause a compile error. `IsInUseConnection` would just stop matching the stored connection, and rows for connections already in use would no longer be disabled. So I still need to check how `IsInUseConnection` compares its device-type argument, and what `DeviceType` MP and Ethernet connections are registered with, before I rely on `DEVICE_MP`.

For `GetComponentList` I'm declaring `comIds` as `List<uint>`. I'm not using `var` because the surrounding code declares types explicitly. All three sites only run `foreach` over the result and call `GetComponent` on each id, so iteration order and behaviour stay the same, and an empty list still skips the loop. I should search the rest of the file for other callers that use `.Length`, index into the result, or pass it where an array is expected, since those would need `Count` or a conversion. The XAML views and the module's other view models may need the same import fixes, and that probably explains the matching edits in nearby files.

For testing, the first check is that the module builds. After that, tests should confirm that detecting a USB axis that is already connected marks it as in use and sets `bCheckDisable`. The same should hold for an MP axis and for an Ethernet-direct axis, whose in-use checks now pass `DEVICE_MP`. Rebuilding the servo list when components exist should give the same entries as before, and an empty component list should give an empty result without errors.